The configuration rules tests stand apart from the other test classes. They build the world with no data, and the card-pick test assembles its own inactive picker object with a hand-set card count. That test therefore checks a picker no game ever uses. I want this class to use the shared world test setup like its neighbours. It should cover only experiment variants and the board's card picks, and the distinct-picks check should run on the picker the booted board actually owns. Then a wrong board configuration would show up here.

Right now `ConfigRulesTests` is a plain class. Its static `Config` helper calls `World.Build(null)`, takes the player's `RuntimeConfiguration` and sets key/value pairs on it. `CardPicksAreDistinctWithinTheDeck` also builds with null, then makes a "Picker" GameObject while it is inactive, adds a `CardSelectionManager`, forces `numCards = 13` and activates it. So the distinctness check runs against a deck size the test picked itself, not the one the board is set up with. The class also holds tests for typed reads (int, bool, int sequence, JSON fallbacks) and for `RuntimeConfiguration.Constraint.IsMet`.

I'll make the class derive from `WorldTest`, as `LobbyTests`, `GameServicesTests` and `DialogsTests` already do. `Config` stops being static and builds with the shared `data`, so variant tests run against real world data and not null. For the card picks I'll call `Boot()` and take `World.Round.board.cardSelector`. Building a fresh `CardSelectionManager` would be the shortcut the current code suggests, but it only proves the component works in isolation. The real selector also catches a board whose deck can't produce distinct picks. I'm narrowing this class to variants and card picks, so the typed-read and constraint tests go. I still need to check whether those rules are exercised somewhere else.

The test should still assert that each of 20 calls to `pickCards(5)` returns no repeated card. With the board's selector, that now depends on the board's own deck size being big enough for five distinct picks, which is the point. `Boot()` has to leave `World.Round.board` populated before the picker is read. Whether `cardSelector` is ready right after boot, or needs an engine tick first, is something to confirm in `WorldTest`. The variant tests in the middle of the class keep going through `Config`, so they switch to the shared data without other edits.